The company permission check in AuthorizationService holds the user's membership record in a local variable named `company_temp`. The name is vague, suggests something throwaway, and breaks the camelCase used elsewhere. Rename it so the permission rules read clearly and reviewers can audit them easily. Authorization behavior must not change.

The method returns false when the user is null. Otherwise it loads the user's companies through `companyService.GetCompaniesAsync(user.Id)` and picks the entry whose `CompanyId` matches the target company's `Id`. A switch on `function` then compares that entry's `Role` with `companyUserRoleRepository.AdminRole` or `OwnerRole`. `EditCompany`, `EditCompanyUsers` and `DeleteCompanyUsers` accept admin or owner, `DeleteCompany` accepts only owner, and any other value returns false. The problem is the name `company_temp`. It is snake_case in a C# file, and "temp" hides what the value is: the user's membership in this company, which carries their role.

I'll rename it to `userCompany` and make no other change, keeping the null-conditional `?.Role` accesses and every role comparison as they are. I could also collapse the repeated admin-or-owner checks into a helper, but that mixes a logic refactor into a naming cleanup, so it can wait. The variable is local, so nothing else in the project needs to change. Existing authorization tests should pass unchanged, including the case where the user has no membership in the company, which should still deny everything.